The managed message router's signal handler exposes a messages signal, but managed code cannot observe it. The handler keeps a set of observer adapters, a link count and an unsubscribe path, yet nothing lets a caller register an IObserver<IMessage> and get back something to dispose. As a result, managed clients never see the messages the native router emits. We want a caller to be able to subscribe an observer to the router's messages. Each native message should reach the observer's OnNext as a managed IMessage, and disposing the returned handle should end the subscription cleanly.

The message router signal handler already has the teardown half. Unsubscribe removes an adapter, checks whether the set is empty, lowers m_links and disposes, all under m_signalSync. HasObservers depends only on m_MessagesObserverAdapter.Count. The bridge class MessagesObservableLink declares OnNextDelegate, and its Binder stores an onNext and an observer and forwards OnCompleted and OnError. What is missing is the way in. There is no Subscribe on the handler, no constructor on MessagesObservableLink that connects to the native provider, and no Binder.OnNext to turn the native callback into the stored delegate call.

I follow the shape used by the other handlers, the ModalContextManager and ProcessMonitor ones, so the lifecycle stays symmetric with the existing Unsubscribe. Subscribe builds the adapter from the observer, the native messages provider from Module1.MessageRouter_SignalHandler_Messages(m_instance), and a handler method OnMessagesNext. Only inside the lock does it check for an empty set. If the set is empty it increments m_links and calls ConnectInstanceToRoot before adding the adapter. It returns a bridge.Unsubscriber that calls Unsubscribe(adapter). Building the adapter before taking the lock keeps the native connect out of the critical section, as the sibling handlers do. OnMessagesNext wraps the raw xv.general.message.Message pointer in a managed Message and passes it to the observer. The link constructor creates a Binder and stores its OnNext and OnCompleted as m_delegate and m_compDeleg. It wraps OnError through SignalLink.Binder and connects with Module1.Messages_Connect. The delegates are kept in fields so the native side never calls into collected delegates. GC.KeepAlive(this) keeps the wrapper alive during native calls.

The edge cases are the first and last subscriber. m_links should rise exactly once per empty-to-nonempty transition and fall once on the reverse. Tests should cover that: two subscriptions connect to the root once, disposing both drops the link, and a native message reaches OnNext as an IMessage. A test should also show that resubscribing after everything has been disposed connects again.